Label rendering mixes up object kinds. Objects named "text:…" are drawn as barcodes, and objects named "barcode:…" go through the text path. Printed labels and previews therefore come out wrong. Each object should be drawn according to its own kind.

In the drawing loop, the ObjectName prefix decides which routine runs. Right now a "text:" object goes to DrawBarcodeLabel. A "barcode:" object falls into the branch that checks texttype and calls DrawLabelObject for types 0 and 2. The two prefixes are simply crossed. The fix is to swap the conditions so that "barcode:" goes to DrawBarcodeLabel and "text:" takes the texttype branch. The comment there also needs correcting: it should say that a text object whose texttype is not 0, 1 or 2 draws nothing. I'm not rewriting the branch bodies, because they already match their intended kinds. Only the dispatch is wrong.

Other entry points may build the same command or image through similar prefix checks, so those still need a look. A test should render a label that mixes texts (including texttype 1 blocks) with several barcode symbologies. It should decode each barcode region back to its data and check that text areas contain ink.